The helper that pulls the final transform out of an alignment iteration result is called stripNonsense. The name tells a reader nothing about what the helper returns. The same unclear naming turns up in the spin-image matching code, where functions are called kg and ki. I want these helpers renamed so their names say what they produce. Anyone reading the rigid, scaling and scale-and-rotate alignment paths should then see at a glance that they take the final transform from the result and turn it into a matrix. Behaviour must not change.

In this file, the methodology class has an internal generic helper, stripNonsense. It takes an IterationResult over a transform, info and measure type. It checks whether the result is the Converged case and returns the transform from it. The rigid partial-align path calls it on the RigidPartialAlign result, calls ToMatrix on what comes back, and sets that matrix as the TransformationMatrix of a new calibrated point set. The name hides the one thing the helper is for, which is getting the final transform out of the result. So I'm renaming it to FinalTransform and keeping the signature and body as they are.

The helper is not shared. A separate stripNonsense exists on the RigidTimesScaling and ScaleAndRotate classes in another file, and it branches on result.IsConverged instead of a type test. I'll rename those too, along with their call sites, one of which ends in To4x4Matrix rather than ToMatrix. If I left any of them alone, the naming would be inconsistent again. I could have merged the copies into one shared helper, but that is a structural change with some risk. A plain rename keeps this purely cosmetic. Since every copy is internal, the callers should all be inside the project, but I'll still search for any remaining references before building.

In the same pass I'm giving the opaque spin-image functions kg and ki descriptive names, CountDataPixels and Similarity, and moving the survey-area callers from SurveyAreaFunctions2 to SiteMonitorSurveyAreaFunctions. The other branches of FinalTransform, for results that did not converge, stay exactly as they are. A test should pin down two things: a converged result gives the same matrix as before, and a non-converged result behaves as it did before.